The default handlers in our EA add-in base class behave badly for add-ins that don't override them. EA_OnRetrieveModelTemplate cancels every project open, and MDG_PostMerge reports every merge as failed. The defaults should let the open proceed and report a successful merge, so an unoverridden add-in doesn't block normal EA operations.

Right now the virtual EA_OnRetrieveModelTemplate returns string.Empty. Its own summary says an empty string cancels opening the project, so any add-in that derives from this base without overriding the method cancels every open routed through it. MDG_PostMerge returns 1, which its documented return contract pairs with a merge and synchronise that did not succeed. Both defaults actively interfere unless a subclass overrides them, and a plain base class shouldn't do that. The existing comments tell overriders to return location and 0, which shows those are the neutral values.

So I'll make the defaults pass-through. EA_OnRetrieveModelTemplate returns the location it was given, and MDG_PostMerge returns 0. I'll update the comments to describe the new behaviour. The location is passed back as is, including when it is null or empty, since interpreting it is the caller's job. Subclasses that already override these methods are unaffected. Tests should check that both base methods, called on an instance with no overrides, return the given location and 0.